Scope state during conversion is split across several singletons: ClassTracker, DelegateRegistry and ProjectDictionaries. Each keeps its own idea of the current class or namespace, and line classification uses HeaderType here but a separate kind elsewhere. One consistent source of scope and line-kind information is wanted, so that converters cannot disagree about where they are.

IsOrphanedMethodHeader in CodeFixMethods returns false whenever the line has code outside braces. Otherwise it checks DeclspecProperty, StandardMethodHeader and ConstructorMethodHeader headers against ClassTracker.Instance.CurrentClassName through HasNoMethodReferencesOutsideBraces. The trouble is that the current class name lives in ClassTracker, while other converters read class and namespace from DelegateRegistry or ProjectDictionaries. If those fall out of step, a header could be judged orphaned against a class the rest of the pipeline no longer thinks is current. I am folding that state into one CustomScope singleton, and the header types into the LineKind enumeration, which LambdaTokenLogic will also pass as LineKind.MethodLogic in place of LogicUnit.MethodLogic.

I am keeping the signature shape and the switch logic, changing only the type and the lookup. Every caller that passes a HeaderType has to move to LineKind, and each enum member I name must exist there. The StringExtensions, GlobalClassConversion, MethodHeaderConverter and AppData uses move to CustomScope as well. A test should check three things. A standard method header with no matching method in the current CustomScope class is flagged as orphaned. A header that has code outside braces never is. Other line kinds return false.